After opening a saved project, or switching to another position, the input form leaves the remark field (Bemerkung) empty, even though the position has a stored remark. Users cannot see or edit remarks they have already entered. The field should show the selected position's remark, just like the other fields do.

In frmInput there are two places that copy a position's values into the controls inside a With block. Each sets txtPositionName from .Position, numAnzahl from .Anzahl, txtKdnPraegung from .KdnPraegung, and then moves on to the force and length values. Neither sets txtBemerkung, so the text box keeps whatever it held before, or stays blank. The data object does have a Bemerkung property, because the test sets it. In both spots I assign txtBemerkung.Text = .Bemerkung right after the KdnPraegung line, so the two load paths stay the same. I have not confirmed whether edits in txtBemerkung already flow back into the data; that direction needs a separate check. A Nothing value should probably be fine, since assigning Nothing to a TextBox's Text gives an empty string.

For the test, MainWindowTests can set Data(f)(0).Bemerkung to "Dach", then save, start a new project, and open the file from the recent list. It should then assert that wInput's txtBemerkung shows "Dach". That pins down the path a user takes when reopening a project.